When the axis context menu is built, it ignores the axis type already saved on the worksheet. It always ticks the first supported type, in the order RealAxis, Virtual, Encoder, and writes that type back. So a saved Virtual or Encoder axis silently turns into RealAxis. The "Enable axis" item also always shows a tick, even for an axis that is not used. The menu should reflect and keep the saved state.

Right now the constructor calls RefreshAxisTypeCheckState with axesTypeSupportList once all three type items exist. Per its comment, that overload picks the first supported type in RealAxis, Virtual, Encoder order, ticks it, and writes it into axisVarWorkSheet.AxesType. That is the cause of the overwrite. The saved AxesType is never consulted, so any worksheet whose type is not the first supported one is reset each time the menu is built. The fix is to prefer the saved value. If axesTypeSupportList contains axisVarWorkSheet.AxesType, I call the overload that takes the worksheet, so the glyphs follow what is stored. Otherwise I fall back to the list overload, which keeps the old defaulting for unsupported or unset types. I should confirm that the worksheet overload only updates glyphs and does not rewrite AxesType. An empty support list still takes the fallback path, which ticks nothing and leaves the worksheet alone.

Separately, the MOT_EnableAxis item always gets the BOP_Tick glyph. Its initial glyph should be null when AxisUsingState is NotUsed, and the tick otherwise. OnToggleAxisUsingState probably already swaps the glyph later, so only the initial state changes. Tests should cover several cases: a worksheet saved as Encoder on a device supporting all three keeps Encoder and only the Encoder item is ticked; an unsupported saved type falls back to the first supported one; an empty list changes nothing; and a NotUsed axis builds with no tick on the enable item.